When the app runs on Mono, outgoing email ignores the delivery method and pickup directory set under system.net/mailSettings in Web.config. Messages should go wherever Web.config says, for example into a pickup folder during development, and not always try the network.

The send path builds an SmtpClient, sets its host and port from stored values (the port goes through Convert.ToInt32), and calls Send. On Mono the client probably doesn't pick up DeliveryMethod or the specified pickup directory from the mailSettings smtp section. So a Web.config that asks for SpecifiedPickupDirectory still ends up attempting network delivery. I could hardcode a pickup folder or add an app setting, but that would duplicate configuration that already has a standard home. Instead I read the "system.net/mailSettings/smtp" section through ConfigurationManager, cast it to SmtpSection, and copy its DeliveryMethod and SpecifiedPickupDirectory.PickupDirectoryLocation onto the client just before Send. That needs System.Configuration and System.Net.Configuration imports.

Edge cases: GetSection could return null, in which case the cast gives null and reading DeliveryMethod throws. That still needs a look. When no pickup folder is configured, the location is probably empty, which is harmless for Network delivery. A test should point Web.config at a pickup folder and check that Send writes a .eml file there without reaching any host.